Two `Set` instances that hold the same enum values do not work as the same dictionary or hash-set key. A lookup with an equal set built separately, or in a different order, misses the stored entry. Sets with equal contents should hash equally, so content-based lookups succeed.

Right now `Set.GetHashCode` just returns `base.GetHashCode()`, which gives an identity-based hash. Two separately built sets with the same members therefore almost always land in different buckets. A `Dictionary` lookup fails before equality is ever checked, even if `Equals` compares contents. I still need to confirm that `Equals` really compares contents, because `ContainsKey` depends on it. I'll derive the hash from the data the set actually holds. It folds the integer keys of `m_EnumItems` with the usual multiply-by-31 step, wrapped in `unchecked` so overflow just wraps. An empty set hashes to 0.

That fold is order-sensitive. It is only correct if `m_EnumItems` enumerates its keys in the same order whatever the insertion order was, probably because it is sorted, and that still needs a look. If it isn't, a commutative combination such as a sum or XOR would be the fallback. The test should build two sets with `Monday` and `Friday` inserted in opposite orders. It should assert that their hash codes are equal and that a dictionary keyed by one finds the other.